Several local variables and fields across the game's UI and battle scripts carry misspelled names. In the main tank window these are the two rudder rotation vectors, spelled "Rotaion". Elsewhere there are "lauch" for launch and "Postion" for position. The misspellings make the code harder to search and read, and they invite new typos when people copy the names. The names should be spelled correctly, with no change to behaviour.

In GUIMainTank, the show/hide animation for the packed rudder declares showRotaionValue (0, 0, -90) and hideRotaionValue (0, 0, -0). Each is passed once to iTween.RotateTo: one in the show branch and one in the hide branch. Both are method locals, so renaming them to showRotationValue and hideRotationValue only touches their declarations and those two call sites. The values, the .6f actionTime, the delay and the easeOutExpo easing stay exactly as they are. I'm renaming the identifiers rather than adding comments about the spelling, because a correct name is what people search for.

The same cleanup covers the related spellings in other scripts. These are the launch effect local in the boss battle code and the line position list field in the world map. The field is private, but I should still search the project for any other references, probably including reflection or string-based lookups, though none are likely for locals. Nothing here is serialized by name, so no Unity data should break. That still needs a quick check for the private field. A test can only confirm that the code compiles and that the rudder still rotates to -90 on show and back to 0 on hide with unchanged timing.